The empty-favourites screen looks up its header, info, hint and description text ("labelFavEventsHeader", "labelNoFavsInfo", "labelNoFavsHint", "labelNoFavsDescription") through a ConfigParser reached by casting a client module value, AppLogic.ClientModule.RENTETOR, to AppLogic.MODULE. The other UI screens use their own, differing module keys. Every screen should read its UI strings from one shared global configuration module. That way these labels come from the same place as the rest of the app's text. Adding or moving a client module should not silently change where this screen's text comes from.

Right now this screen fetches a ConfigParser four times, four lookups in all, with the key (AppLogic.MODULE) AppLogic.ClientModule.RENTETOR. It then reads four string labels from GetStrings(). The cast bends a client-specific enum into the module enum. That means the lookup depends on the two enums' underlying values lining up, which is fragile and unclear. Other screens resolve the same ConfigParser with their own keys: CONFIG_PARSER, STRINGS, CONFIG and ConfigParser. The project is moving all of them to AppLogic.MODULE.CONFIG_GLOBAL, so this file should follow and use the same key directly.

I keep the change narrow. I replace only the module key in each lookup and leave the label keys, the concatenation of info and hint with "\n\n", and the typeface and text-size settings as they are. I could hoist the repeated GetStrings() call into a local StringsSettings the way two sibling screens do. I hold off so the edit stays a like-for-like key swap, and that refactor can come later.

One thing I need to check is that CONFIG_GLOBAL is registered in AppLogic before this view inflates, and that its strings contain all four labels. If a label is missing, GetString would probably come back empty or fail where it worked before. Beyond that, I need to go through the rest of the project for leftover uses of the old module keys and the ClientModule cast. A test should open the favourites screen with no favourites and assert that the header, the combined title and the description match the CONFIG_GLOBAL strings.